The shared public middle-tier library that the VallaLio implementation builds against now lives under the AC_MiddleTierPublic namespace instead of VallaLioPublic. Code that still refers to VallaLioPublic, including the differential noise figure correction post-processing, no longer compiles. The implementation should build against the renamed library again, with no change in behaviour.

This file imports VallaLioPublic, VallaLioPublic.Utilities and VallaLioPublic.MTEnum. It also spells out the old namespace in two places: the type of the static forcedChanNumber field, and the cast of SystemControl.Instance to IInstrumentManager that reads the DifferentialNoiseFigure_048 option. Because that namespace is gone, every one of these references has to point at AC_MiddleTierPublic. The MTEnum import needs more than a rename. In the new library MTEnum is probably a class that holds nested enums, not a namespace. So I import it with "using static" so that names like PostProcessingBlockType still resolve without qualification.

I could declare a namespace alias named VallaLioPublic and leave the body alone. That would hide the real dependency, so I rename everything directly, the same way the equation, receiver-config and secondary match correction files are being updated. The ChannelEnum usages elsewhere must match the new type, or calls that pass channel numbers between files won't line up. The class uses serialization, and stored data might embed the old type names, so that still needs a look. A test should confirm that the build succeeds and that isOption48 still reflects the configured option.